The player controller script is hard to read and maintain. It has an empty public constructor that does nothing and clutters every component class. Boolean arguments are passed with redundant parameter labels. Throwaway arrays exist only to feed a loop. Locals carry meaningless names such as array2, gameObject2, componentsInChildren and polygonCollider2D, and one local named gameObject hides the component's own property. Restart, game-over and lava logic should stay exactly as it is, but the code should read like hand-maintained project code so future gameplay fixes are less error-prone. The same tidy-up applies to the other MonoBehaviour scripts.

PlayerControl works today, but reading it is slow. It declares a public parameterless constructor with an empty body. Every SetActive call spells out value:, and the Prime31 calls spell out timed: and openAchievementsOnCompletion:. In Restart, RestartGift, gameOver, gameOverLava and the two cleanup paths, the code first copies the results of GetComponentsInChildren<PolygonCollider2D>() or FindGameObjectsWithTag("Gem"/"Rock") into a local array and then loops over that array with another generic name. gameOver also stores the event name in a local called text that is used once. None of this changes behaviour. It just hides what each block does, and the same clutter shows up in PrizeMachineToMenu, Refs and PauseGameScript.

The empty constructor can go entirely. Unity creates components itself, and C# supplies an implicit parameterless constructor when none is declared, so nothing that builds these objects is affected. I am removing it in the sibling scripts too, so the project stays consistent.

For the loops, I am iterating directly over the call result. That means foreach over GetComponentsInChildren<PolygonCollider2D>() and over GameObject.FindGameObjectsWithTag(...). The call is still evaluated once and returns an array snapshot, so destroying gems and rocks inside the loop is as safe as before. The loop variables get names that say what they hold: gem, rock and collider. In gameOverLava, the local gameObject becomes player, since it is the object tagged "Player". The old name shadowed the inherited gameObject property, which made it easy to confuse the found player with the controller's own object. The NoScript lookup's componentInChildren becomes no. The collider name may shadow an inherited member depending on the Unity version, which C# allows for locals, but I want to check that the project compiles without a new warning there.

Dropping the named arguments is safe only where the positional argument lands on the same parameter. SetActive has a single bool, so that is trivial. For FlurryAnalytics.logEvent, the bool is already the third argument. For PlayGameServices.unlockAchievement it is already the second. I still want a quick look at the Prime31 signatures to confirm there is no overload that a positional bool could now bind to differently. Inlining "Game Over" into the logEvent call keeps the exact event name. The Score and LastCircle dictionary entries stay untouched.

I am deliberately leaving the logic alone. That covers the repeated GameObject.FindGameObjectWithTag("Refs").GetComponent<Refs>() chains, the achievement thresholds (score of 10, 50 and 100, elevators of 1, 2 and 3), the sortingOrder values, and the AdsManager.skaitliukas check. Caching those lookups or restructuring them is a worthwhile follow-up. Mixing it into a naming cleanup would make regressions harder to spot, so this pass stays purely mechanical.

Since the behaviour must not move, verification is a comparison. After Restart, RestartGift and the tutorial restart, every PolygonCollider2D under the player should be enabled, along with HitTrigger and GemCollect. After gameOver and gameOverLava, those colliders should be disabled. All objects tagged Gem and Rock should be destroyed on reset. The "Game Over" analytics event should carry the same name and keys. In gameOverLava, the child sprite ordering of the Player-tagged object should still come out as 47 and 48. A play-through of start, die, restart and lava death should confirm it all alongside a clean compile.